On Mono, the links in the About box do nothing useful. Clicking the web address or the mail address should open them in the desktop's default browser or mail client, as it does on Windows. The web address label also needs fixing: when the address is wider than its label, Mono draws the link outside the label, where it can neither be seen nor clicked. The link should stay visible and clickable.

Both link handlers in AboutForm pass a string to System.Diagnostics.Process.Start. For the URL it is the label text. For mail it is Constants.mailLink plus the address. On Windows the shell resolves these through the default handler. Under Mono that shell step probably does not happen the same way, so nothing opens. MainForm2's web help has the same call. ErrorReporter.hnh is already the place that hands a target to the desktop's opener, so I am routing both About links and the web help through it. I am not patching each Process.Start call on its own. That way the platform choice stays in one place, and the test stubs can log what would be opened.

The layout issue is separate. When linkLabelUrl's text is wider than the control, Mono puts the link area off the label. Setting AutoEllipsis keeps the text cut inside the label, so the link stays visible and clickable. The full address is still in Text, and that is what hnh receives. A test should check that the web help writes exactly its target string to the opener's log. The About box should also still open and close.